The code that works out a buyer's invoice type reads a single value from the database. It then checks that value for null and DBNull and converts it inline. Many other places repeat the same check. I want this file to use the project's shared scalar-conversion handling so the logic lives in one place. Behaviour must stay the same: a missing value still counts as 0.

Right now the lookup runs a scalar query keyed on whichever ID is set: account first, then contact, then reservation, then POS tab. It stores the result in a local object. If that object is null or DBNull it uses 0, otherwise Convert.ToInt32. Anything not above BuyerInvoiceType.Normal becomes Normal, and the result is cached under lKey. The same three-line idiom appears across the codebase. DBUtils already has helpers for it, and SQLGetObjectZeroId is already used in the commission check. I'll feed the Scalar result straight into SQLGetObjectZeroId and drop the temporary.

The fallback has to match. The zero-default helper is the right one here, not SQLObjectGetId, which callers use where the old default was -1. I still need to confirm that SQLGetObjectZeroId maps null and DBNull to 0 and converts other values the same way Convert.ToInt32 does. Sibling files get the same treatment, each with the helper that matches its old default. A test should pin down that no row or a NULL column gives Normal, a stored type above Normal comes back as that type, and the cache is filled.